The NFS-e library does not build. NfseOperation and NfseOutcomeKind are defined twice, and some code calls APIs the target framework probably lacks. The correlation helper that matches prepared against signed XML and derives the key from the infNFSe Id should compile against the single shared operation set, without changing its behaviour.

MatchesPreparedXml picks infDPS when the operation is NfseOperation.Emission and infPedReg otherwise. The enum copy alongside the transport result is being excluded from the build, so the definition that remains, from NfseProcessingResult.cs, is the one the workflow, parser and stores use. That copy names the member Send, and Emission probably no longer exists there. So I switch the comparison to Send, which keeps the same choice: infDPS for a send, infPedReg for cancellation and other events. I keep the branch as a two-way choice rather than listing every operation, so the fallback behaves as before.

The key fallback calls Replace with a StringComparison argument. That overload is probably missing on the target framework. The two-argument Replace already matches ordinally, so the derived key stays the same. The interface's default-implemented method is also going away for the same framework reason, which means each store has to implement the recovered-cancellation path itself, and the store does so by delegating to CreateCancellationAsync. A test should pin that a Send compares infDPS, a cancellation compares infPedReg, and that an Id prefixed with "NFS" becomes the key with that prefix stripped when no key is returned.